The coverage options documents in Ixrerio.Data, including the reason code description container and its items, can't be handled through the Jalterel.Core.Project interfaces. The copy helpers and the general data provider work through those interfaces. These document classes need to be able to take part in that, so the shared copy and provider code can drive them without per-class glue.

Right now CoverageReasonCodeDescsDoc and CoverageReasonCodeDescDoc are plain non-partial class declarations deriving from XactDocContainer. One holds CoverageReasonCodeDescDoc items, the other holds LanguageDescription entries. Nothing can attach an interface or extra members to them from outside this file. The plan is one separate file that declares each document as implementing its Jalterel.Core.Project interface, with Items and CreateItem on the collections. For that to compile, every class it touches must be partial, so here I only mark both classes partial and leave constructors, TAG_NAME and behaviour as they are. The alternative, adding the interface code straight into each document file, would scatter the mapping and mix Jalterel references into these files.

This file also imports Core.Sys.XactDocAssist, and I'm dropping that using. The sibling files lose it too, so probably nothing there is needed anymore. I still need to check that a build confirms it. The same partial change applies to the code, comment-code and cause-of-loss desc documents, LanguageDescription and DefaultSetOfCommentCodesDoc. A test should confirm the interface views' Items reflect child elements live.